Tidy up two small spots in the card list code. The file-reading helper copies its path argument into a local it never needs. GetView assigns convertView to a local and then overwrites it right away. Neither changes behaviour, but both mislead readers. Behaviour must stay exactly the same.

In ReadFile, the CardRead argument goes into pathFile, and that local is used once, as the argument to File.OpenRead. I can pass CardRead straight in. Nothing else in the method depends on pathFile, since it only ever served as an alias. In GetView, view starts out as convertView and is then overwritten at once by a fresh inflate of itemslist. That first assignment is dead, and it suggests recycling that never happens. The comment there already says a fresh row is inflated every time and convertView is not reused.

I could make GetView actually reuse convertView. But that changes behaviour, and this is only meant as cleanup, so I keep the always-inflate path and declare view at the inflate call. Reading, row binding and list contents stay the same, so existing tests, or a quick manual run of the list, should show the same rows and the same handling of truncated files.